Tooltip delays are hard-coded literals scattered across the WinUI files, along with other runtime tuning numbers such as retry counts and UI tick budgets. The values drift between copies, and tuning them means hunting through files. They should come from one shared runtime configuration, so every tooltip behaves consistently and can be adjusted in one place.

In this file a ToolTip is created with AutoPopDelay 20000, InitialDelay 300 and ReshowDelay 100. Elsewhere, ControlView, the theme's dock hint tip and the hover tip in the WinForms views use 300, 100 and 8000. The show and reshow delays match everywhere. The visible time differs on purpose: this tooltip stays up much longer. So I want a shared static config in TalteVik.Domain.StaticValues, and its UiToolTip group needs two visible-duration values, not one. This tip uses the extended one and the others use the standard one. A single merged value would quietly change this tip's behaviour.

The same config also takes over the retry count and delay in SessionRetry, the GraphView timer interval and per-tick sample budgets, and the Fw000 protocol write values. Those are separate edits. In this file I only add the using and replace the three literals. A test should check that the config keeps 300, 100, 8000 and 20000 exactly, so behaviour stays the same. The WinForms designer comment that lists 300, 8000 and 100 probably needs a look so it stays in step with the config.